Switching an SSL transport configuration out of indirect mode leaves it half-updated. The data server keeps the scheme it had before: it should use HTTPS when there is no negotiation server and plain HTTP when there is one. Its IP address can also be lost along the way. With no negotiation server, reading or setting the secure port, or setting the secure host IP, crashes with a null reference. Toggling indirect mode should keep the data server's address, pick the matching scheme, and safely ignore negotiation-server settings while none exists.

Today the setter that creates or replaces `trConfig.Negotiation` from a URI (probably the indirect-mode toggle) only fires `OnTConfigSslChanged`. It never rebuilds `trConfig.Target`, so the target's scheme stays whatever it was. Several members also assume a negotiation server exists. `SecurePort`'s getter returns `trConfig.Negotiation.Port` directly. Its setter rebuilds the server from `Negotiation.Location`. The `SecureHostIP` setter assigns `Negotiation.Address` after a successful `IPAddress.TryParse`. With `Negotiation` null, each of these throws.

My plan is to call `SetNewTarget(null)` after the negotiation server changes, so the target is rebuilt with the right scheme. That rebuild goes through `GetNewStorage(host, target)`, which is why the address can be lost. After it, if the new target's `Location.Host` equals the old one, I copy the old `Address` back. This keeps `HostIP` stable across the toggle but does not carry a stale address onto a different host. That copy sits inside the existing try/catch, so a failure there is swallowed like the rest of the rebuild. For the null cases, I read the port as `Negotiation?.Port ?? 0`. I guard the port setter's rebuild, and add a null check to the `TryParse` condition in `SecureHostIP`. In both setters I still raise the change event. I could instead create a negotiation server on demand when these are set, but that would quietly turn indirect mode back on, so ignoring the values is better.

A test should set `HostIP`, then turn indirect off. It should check that `Negotiation` is null, the target scheme is "https", `HostIP` is unchanged and `SecurePort` is 0. Setting `SecurePort` and `SecureHostIP` should then leave `Negotiation` null. Turning indirect back on should give `SecureHost` "127.0.0.1" and scheme "http".